The product prefix "Torlafen" is being replaced with "Alfa" across the codebase. AlfaButton now carries the new name, but the collection that holds buttons is still called TorlafenButtonArray and is still typed in terms of the old button class. It should become AlfaButtonArray, working with AlfaButton everywhere. Until then the code does not build, and the old and new names stay mixed. Every lookup and selection behaves exactly as before: only the names change, and callers simply use AlfaButtonArray in place of the old name.

Today TorlafenButtonArray is a List<TorlafenButton> with three constructors and a set of lookups. The default constructor reserves capacity 4, the sized one pre-sizes the list but leaves it empty, and the copy constructor copies references, so both arrays share the same button objects. The flat lookups are FindByName, FindById, FindByOperation, FindByShortcut and FindSelectedButton. SelectButton keeps at most one button selected, matching by reference. The recursive searches walk MenuItems: FindByNameRecursive and FindRecursive test a button before its submenu, while FindLeafByOperation and FindLeafByShortcut search the children first, so a leaf beats the menu that holds it. There is also a Check delegate that FindRecursive uses.

The need is purely a rename. The button class is becoming AlfaButton, and the surrounding code is moving from the Torlafen* namespaces and types to Alfa* ones: AlfaCore, AlfaObjectView, AlfaStrArray and IAlfaXmlSerializable. Once TorlafenButton is gone, every signature here that names it stops compiling: the base class, the find methods, the local variables in the recursive searches and the Check delegate. So the collection has to become AlfaButtonArray over List<AlfaButton>, with every return type, parameter and local switched to AlfaButton.

I am doing a straight rename rather than leaving a compatibility name behind. One option would be to keep TorlafenButtonArray as a thin subclass, or to add a using alias. But the rest of the sweep renames types outright, and a leftover alias would keep the old name alive in exactly the places this work is meant to clean up. A subclass also would not help where the button's MenuItems is typed as the array, because szBtn.MenuItems.FindLeafByOperation probably relies on that property being this collection type. The namespace stays QuanoLix, and no method body changes beyond the type names, so behaviour stays as it is.

There are edge cases. The Check delegate's parameter type changes. Lambdas passed to FindRecursive will adapt, but any named method passed as a method group with a TorlafenButton parameter must be updated. Anything that resolves types by name, such as reflection, or serialized data that records the class name, would probably notice the change. It is worth checking how the XML serialization path writes buttons. The XML doc comments in this file still refer to TorlafenButtonArray and cref TorlafenButton. They still need a look, because an unresolved cref will likely produce a documentation warning and leave the docs pointing at a type that no longer exists.

Other code has to follow. The button class's MenuItems field and property, together with its copy logic, probably construct or expose this array and must use the new name. So must any caller that declares a TorlafenButtonArray, including presentation objects, toolbar factories and menu builders. A project-wide search for the old identifier should come back empty apart from whatever is deliberately kept.

Tests should pin down behaviour across the rename. A default-constructed AlfaButtonArray starts empty. The copy constructor shares references rather than cloning. FindByNameRecursive matches case-insensitively and returns a parent before its submenu items. FindLeafByOperation and FindLeafByShortcut prefer a matching child over its parent. SelectButton leaves exactly the passed instance selected, and leaves none selected when that instance is not in the list. FindRecursive returns the first button in depth-first order for which the delegate returns true. Beyond that, the main check is that the whole solution builds with no remaining reference to the old type.